The web page scenario covers serial codes, invite ids and the event shop, but two things the page can send are untested. One is a server request, a method named in JSON, such as asking for the honors. The other is a collaboration link. Friend points are also untested: when the user follows back someone who already follows him, the next Home should add the points that friend sends and say so. These paths can break without any test noticing. Extend the tests so each one is checked from the user's taps through to the server and the screen.

The existing web page test drives the notice's page through a script of messages. These are two serial codes, two invite ids, the shop link and three trades. It then checks two things: the server's state, and the exact list of lines the page received, each matched by prefix. The list has to be exactly as long as the page's output, because the test asserts that `shown.Length` equals `page.Count`. That makes it a good harness for the two remaining page messages, since any extra or missing reply shows up as a count mismatch.

For the server request I append a message carrying `{"method":"HonorShow"}`. The page should get the method's reply back through `jsonCallback`. I pin the start of that reply, `deck_honorids` as [1,0,0,0] and `honorids` as [1,2,3]. This probably reflects the seeded state's honors, and I still need to confirm that against the test server's data.

For the collaboration link, `collaboration:1:collabo.app`, I don't expect a line back on the page. So I add no entry to `shown`. Instead I check that the server log contains "api/SengokuEnbuCollaboPlay -> 200". Because the count check is strict, this also pins that the collaboration answer writes nothing into the notice page. I'm extending the existing test instead of writing a new one, because the notice page has to be opened anyway and the ordering of page lines is already verified there. I also update the comment above the test to describe the two new steps.

Friend points need their own scenario. The taps are: close the bonus, open the friend menu and its friend tab, and search for 000100003. Then open that result's detail and press the profile's side button, which follows him. After that, go back, open the menu, and return to Home so Home shows again. User 100003 probably already follows the test user in the seeded state, which is what makes him a friend once followed back. I should verify that before relying on it.

The assertions should cover both ends and the message. On the server, `fp` should go from 100 to 100 + 10. The game's `GameMgr.instance.User.fp` should read 110, showing the client took the new value. The screen should contain "1 friends sent you 10 friend points." This catches three failures: points granted but not sent to the client, points shown but not stored, and the dialog missing. An edge case to keep in mind is Home's first show after login, which must not already count the friend before the follow-back. Checking an exact 110 rather than "greater than 100" guards against double granting across the two Home shows.